The loop variables in this data-building code have cryptic one-letter names. `i` holds a missing-data lookup record and `l` holds a missing-data row, and `i` reads like an integer index. Rename both to say what they hold so the lookup-seeding and missing-data combination code is easier to follow. Behaviour must stay exactly the same.

Right now the lookup-seeding method sits inside nested loops, one of them over `g`. In the innermost loop it iterates `varNames` with `i`. It switches on `i.Var` to pick a value, sets `i.Value` and `i.Type`, and passes `i` to `_repo.InsertMissingDataLookup`. Inside nested numeric loops, `i` looks like a counter and not a lookup record. Further down, the code walks the `missingData` rows where `BirthI` and `BirthNumberI` are both 0 using `l`, and sets `BirthNumberP` to 100. I'm renaming these to `lookup` and `row`.

This is a pure rename inside this file. I'll use my editor's rename and not text replacement, so that only the loop variable and its uses change. I also need to confirm that neither new name shadows anything in the enclosing scope. Nothing observable changes. The existing tests around missing-data generation should pass untouched, and a quick check that the inserted lookup rows and the missing-data rows' `BirthNumberP` values match before and after is enough.